The data-access methods in dllWMSProPlus open SQL Server connections with transport encryption turned off, so every query, and the login credentials sent at connect time, travel over the network in clear text. Elsewhere in the project, connections are either unencrypted too or skip certificate checks. The connections should be encrypted, and the server certificate should be validated, consistently across the library. Deployments that handle warehouse data over shared networks need this, and the settings should no longer depend on which method a caller happens to use.

Each data-access method in dllWMSProPlus builds its connection string the same way. It decrypts lclave_log with Security.Cipher, then concatenates lservidor, lbasedatos, lusuario_log and the decrypted password, and ends with the fixed suffix "Encrypt=False; TrustServerCertificate=False". This file has fourteen such methods. The string is assigned to cnEnlace.ConnectionString inside the try. With Encrypt=False the TrustServerCertificate=False part has no effect, because no TLS channel is negotiated. The session is therefore plain text, including the authentication exchange.

The fix here is to turn Encrypt on while keeping TrustServerCertificate=False. The other wmsProPlus classes that build their own strings suggest a shortcut: they pair Encrypt=False with TrustServerCertificate=True. Copying their TrustServerCertificate=True alongside Encrypt=True would encrypt the channel without checking who is on the other end, so I don't want to spread it. I am moving those classes to the same Encrypt=True, TrustServerCertificate=False pair so the whole project uses one setting. I also considered pulling the string into one shared builder. That would remove fourteen copies in this file alone. But it widens the edit beyond a configuration change and touches code paths whose error handling differs in small ways. I am keeping each string inline and changing only the suffix.

The main consequence is operational. With validation on, the connection only opens if the SQL Server presents a certificate that chains to a trusted root on the client machine, and whose subject matches the name in lservidor. Some installations may reference the server by IP address or a short alias, or use the self-signed certificate SQL Server generates by default. Those will start failing at open time. That failure occurs inside the try, so the caller probably gets the usual "ERROR[...]" text rather than an exception, but I should confirm that each method's catch really covers the open. Deployment notes need to say that a proper certificate and a matching server name are now required.

Decryption and string building still run before the try in every method, as the comments note. A Decrypt failure still surfaces as an exception, not as an error string. I am not touching that here. It is a separate behaviour, and mixing it in would blur what this change is about.

Besides the classes already updated, I need to search the rest of the project for any remaining "Encrypt=False" or "TrustServerCertificate=True" fragments, including configuration files, so no path is left behind. In one of the other classes I am also fixing the trace timestamp format from hh to HH. The log lines have no AM/PM marker, so a 12-hour clock makes morning and afternoon entries indistinguishable.

A test should pin down that every connection string the library produces contains Encrypt=True and TrustServerCertificate=False, and no conflicting values. Ideally it would check a builder-parsed form rather than a raw substring, because spacing around the semicolons varies. An integration test against a server with a trusted certificate should confirm that queries still succeed. A second test against a server presenting an untrusted or mismatched certificate should confirm that the method reports a connection error instead of silently connecting.